When an incident acceptance change is recorded, the stored ChangeDate holds only a time of day, in a culture-dependent format. The date part is lost, so records cannot be ordered or traced to a day. It should store a full date and time in a fixed, sortable format.

Right now the incident-accept path builds a TbHSPRIncidentAcceptChange, sets IncidentID and ChangeUserCode, and fills ChangeDate with DateTime.Now.ToLongTimeString(). That yields only the time, and its shape depends on the server's current culture. It might include an AM/PM marker or use a different separator. Then HSPR_IncidentAcceptChange_Insert persists it. Two changes on different days look identical, and the value can't be reliably parsed or sorted as a string.

ChangeDate is assigned a string, so I'll keep it a string and use an explicit pattern, "yyyy-MM-dd HH:mm:ss". It carries the date, uses a 24-hour clock and sorts lexically in chronological order. Changing the property to DateTime would ripple into the entity and the insert routine. I still need to check that the underlying column is wide enough for 19 characters. I also need to confirm that any reader of ChangeDate expects this format. A test should assert that the stored value matches that pattern and includes today's date.